The SendSignal handlers across the designer occurrences use different names for the same relation actions and dynamic commands. Examples are unknown, NONE, None and NoAction for "no action", Transformation versus Transformed, and RadiusChanged versus UPDATE_RADIUS. Every handler should refer to one agreed name per action and per command, so that signals match reliably and the code is easier to follow.

In this class, SendSignal starts outAction at RelationAction.unknown. Elsewhere other handlers start from NONE, None or NoAction. The same split shows up for transforms (Transformation here, Transformed elsewhere) and for the bundle-radius update command (RadiusChanged here, UPDATE_RADIUS elsewhere). That spread is the problem. A handler that sets or compares one spelling can miss a signal meant for another, and readers cannot tell whether the names mean different things.

The fix is to settle on Nothing, Transform and CmdUpdateBundleRad. I apply them to this file's starting outAction, to the leading-part transform check, to the Update branch's command and to the snapshot check. That snapshot check decides when _internalCustomStorage takes a TransformSnapshot. Translation, Rotation and Update keep their current spellings. I only rename and leave the logic alone. Updates from the leading part still set outContinue and outAction to Update. Other sources still return an empty list with outContinue true.

The sibling handlers get the same renames, and the same goes for Modify, Invalidation and the Cmd-prefixed delete, reconnect and control-point commands. Anything that dispatches these commands, and any other caller or serialized value that uses the old names, probably needs a look. Tests should check three things: a Transform from an OccLeadingPart produces the transform commands and stores the snapshot, an Update from it yields CmdUpdateBundleRad, and any other invoker leaves outAction at Nothing.